Auto-connecting a handrailing on a stair does not work today: the railing connection code asks each node for its analysis-model number and for the element it should weld to, and nodes cannot answer either. Railing posts should get welded automatically, like other members.

The node class today exposes where it stands through Coordinates, an alias of NodeLocation. It has no way to hand back its NodeFeId under the name the railing code uses. It also cannot pick the element a post's foot should be fitted to. The railing connection work asks for both. I am also adding node-based Connectto overloads and skipping nodes where guruplandır finds no subs. So I add two thin read-only members rather than reshaping the callers. One returns NodeFeId. The other returns StructureElements[1] when the node holds more than one element, meaning the support beside the first, and otherwise the first element, meaning the one welded there.

The edge cases sit in the counts. With exactly one element the property falls back to index 0. With none, FirstOrDefault gives null rather than throwing, so callers must tolerate null. I assume StructureElements itself is never null, but that is worth a look. The lookup needs System.Linq and the StructureElements namespace imported.

A test should build a railing on a stair, run the auto connections, and pin the detail count at 12, with 8 of those details carrying a single element info.